The file-transfer helpers around the service server are hard to read because of their names. Methods, parameters and the server enum all carry an unclear "CalmeRioerver" fragment. Three background wrappers are called ReportCrash, CheckVersion and CheckUploadFile, although they really download and extract system files, download a client folder, and upload a profile image. There are also spelling slips such as DeleteAllFolderContains and SerialiseOject. I want every one of these to have a name that says what it does, so callers can find and trust them. Behaviour must not change at all.

Today AppGlobal offers two overloads of DownloadClientFolderFromCalmeRioerverAsync and one UploadFileToCalmeRioerverAsync. Each creates a ClientLorraRo, calls its matching CalmeRioerver method, and retries once after ChangeToNextAvailableServiceServer when the first result is not a success. The two-argument download overload first empties the folder through DeleteAllFolderContains and downloads to temp.zip. The four-argument overload counts both Successful and FileAlreadyExistSizeIdentical as success, and it only switches servers when AutoChangeServerIfRequired is set. I am not touching any of this logic. The work is renaming only.

The need comes from the names themselves. "CalmeRioerver" shows up in method names, parameter names and the server enum, and its meaning is unclear. The surrounding comments and the ChangeToNextAvailableServiceServer call already speak of a "service server", so I will use ServiceServer across the board, including the enum that backs ActiveServiceServerCode. Parameters become serverFileName. The wrappers ReportCrash, CheckVersion and CheckUploadFile are worse than unclear, because they actively mislead. Someone searching for crash reporting would land on a method that downloads and extracts an archive on the thread pool. I will name them after what they wrap, each with an InBackground suffix, since each one simply pushes the call through Task.Run. DeleteAllFolderContains becomes DeleteAllFolderContents, and SerialiseOject becomes SerialiseObject.

I considered keeping the old names as thin forwarding aliases. That would leave the confusing names in the public surface, and nothing in the code suggests outside consumers I must protect. So I will rename outright and fix every caller in the project. Renaming the ClientLorraRo methods together with the AppGlobal ones also keeps the pairing obvious when reading the retry code.

A few details need care. Both AppGlobal download overloads get the same new name, and overload resolution still works because they differ by parameter count. The call sites here pass argument lists to ClientLorraRo.DownloadFileFromServiceServerAsync that do not match the signature with clientfilename and clientDestinationPath. So there are probably other overloads of that client method, and each needs the same rename or the build breaks. The OLD upload variant in ClientLorraRo recurses into itself on the SSL retry path, and so does the current one. Each recursive call has to follow its own method's new name, not the other's. DeserializeToObject has a parameter named after the misspelled serializer, and that should probably be tidied as well.

Beyond these files, I still need to search the project for every use of the enum, its values, DeleteAllFolderContains, SerialiseOject, and the three old wrapper names. That includes places that might reference them by string, such as reflection, XAML bindings or serialized settings. The enum value services_lorraro_com keeps its name, so any persisted value that relies on the member name should be unaffected. I will still check whether the type name itself is stored anywhere.

Since behaviour is meant to stay identical, a successful build is the main check, and any missed call site shows up there. Beyond that, a test should confirm four things. Each renamed background wrapper must call the same underlying operation as before. The folder download must still empty the target and retry at most once. The overload with forceDownload must still treat FileAlreadyExistSizeIdentical as success and skip the server switch. The upload must still retry only when AutoChangeServerIfRequired is true.